IntelliZoomExtension has fallen out of step with the shared APIs it depends on. It still uses the old name for the first program ID and the old named parameters of Log.Exception, while the other Bluetooth extensions are moving to the current names. The extension should use the current names so it builds and logs the same way as its siblings.

The support check compares the requested id against ProgramId.One and logs a message naming ProgramId.One. Both exception handlers call Log.Exception with logChannel and logContext as named arguments. The sibling extensions are moving to ProgramId.Program1 and to Log.Exception with forcedLogChannels and header, so this file probably no longer compiles against those APIs. I'll make the same renames here. The Bluetooth channel and the _hearingSystem.ToString(side) context stay as they are; only the argument names change. Nothing else in the logic changes.

I need to confirm that Program1 means the same program that One used to mean, since the rule is that only the first program supports zoom. The comment still says "program One", which is fine as prose. Other programs must still return false and log, not throw. A test should check that Program1 is reported as supported, that any other program returns false, and that a thrown exception makes the method return false while logging on the Bluetooth channel.